Three desktop account behaviours have no test coverage, so a regression in any of them would go unnoticed. First, after a user signs out from the main window, the guard's next periodic check should still report the desktop as signed out, with the reason "signed_out". It should not bring back an error banner, and the status text should stay "Signed out.". Second, after replacing a device at the device limit, the device list should refresh and show the old device as revoked. Third, revoking that device directly should also refresh the list and free its seat. Each of these needs a regression test.

The account tests already cover an expired session through `Guard.ValidateNowAsync`, returning `AuthExpired` with `Auth.IsAuthenticated` false. They also cover replacing a device at the limit with `ReplaceAuthDeviceWithCurrentCommand`. That test checks that the gate closes, that cloud access is allowed, that settings are applied, and that the old device's token stops working. Nothing checks what the user sees afterwards. No test asks whether a deliberate sign-out survives the guard's next interval check. No test asks whether the device list shows the replaced device as revoked. The plain revoke path, `RevokeAuthDeviceCommand`, has no test at all. My aim is to pin these behaviours down with tests only. Whether the app code already handles them correctly is what these tests will show, so I won't change anything else.

For sign-out, I open a window for a fresh account through `DesktopProgramHost.OpenWindowForNewAccountAsync` and run `LogoutCommand`. Then I call `Guard.ValidateNowAsync()` myself, since that is the check the guard runs on its timer. The result should be `Unauthenticated` with reason "signed_out". It should not be treated as an expiry. The view model should keep `IsAuthStatusBannerVisible` false and `AuthStatusMessage` as "Signed out.". I compare each pair as a tuple, so a failure shows both values together. The risk I care about is a guard check that sees no token, calls it an expired session, and flips the banner back on over a sign-out the user chose.

The guard result probably reaches the view model through a dispatcher post, not synchronously. So I call `Dispatcher.UIThread.RunJobs()` before reading view-model state. I could poll with `DesktopProgramHost.UntilAsync`, as the settings assertion does. But polling waits for a condition to become true. It would just time out on the sign-out assertions, where staying false is the whole point. Draining the queued jobs makes the check deterministic.

For the device list, I add a step to the existing replace test. After the replace, I drain the dispatcher and assert that the entry with `DeviceId` "first-desktop" in `AuthDevices` has status "revoked". The new revoke test builds the same situation. It signs out, registers a fresh account, and logs a separate HttpClient in as "first-desktop" so the unpaid plan's seat is taken. Then it initialises storage, signs this desktop in, opens `MainWindow`, and waits for `IsAuthDeviceLimitActionVisible`. It opens device management, takes the first listed device once it appears, and revokes it. It asserts `Guard.IsCloudAllowed`, which shows this desktop took the seat, and that the list now marks "first-desktop" as revoked. Using `Single` also catches a refresh that duplicates entries.

Only the test file changes, plus an import of `Avalonia.Threading` for the dispatcher. Every test closes its window through `DesktopProgramHost.Close` so later tests start clean. One thing still needs a look: the first device in the list must be "first-desktop" and not the current desktop. If that ordering isn't guaranteed, the revoke test needs a stricter selection.